The menu strip control does not yet offer what the new WPF-hosted main window needs from it. That window has to start a pen search or a connection on a saved port, show the pen's connect state on the toolbar, reset the zoom to 100%, refresh the page and title status, and refit the page after the drawing area resizes. It also has to give the current page a paper size. Separately, the page add, delete, next and previous actions must keep sending their lock codes to the intended lock routine, so other participants are locked correctly.

The page actions in this control (add, insert, delete, previous, next) each call frmMDI.SendLockOrUnLock(True, n) before they change pages. The comment beside the delete action gives the codes: 0 add, 1 delete, 2 next, 3 previous, and SendAction uses the same code as its second argument. Right now the code is a bare integer literal. The main window is being rebuilt as MDIParent1forWPF, and SendLockOrUnLock there probably has more than one overload. If so, a plain Integer literal can bind to an overload other than the Byte one, or be ambiguous. I will wrap each code in CByte so the call clearly targets the Byte lock code. The values stay exactly the same. I would still check the overload list on the main window to confirm that this is the reason.

The larger gap is that the new main window calls members on MainMenuStripControl1 that do not exist yet. I am putting them in their own region, "Calls of the main window", so it is plain why they are there. Every one of them is a thin wrapper over logic the control or frmMDI already has. I do not want to copy the zoom, pen or status logic into the form, because the control already holds scaleState, ScaleWorkSpace and the pen icon state.

For the pen, I will add a parameterless ConnectObvanorSmartPen for the menu, which forwards with bPort False. The other overload takes bPort and a port string. It uses frmMDI.ConnectObvanorWithPort only when bPort is set and the string parses as an integer; otherwise it falls back to frmMDI.ConnectObvanor. That means a saved port that is empty or garbled still leads to a normal search instead of failing. CheckConnectObvanorPen updates the toolbar icon from bPenConnect, and calls ChangedObvanorPenChecked with ObvanorModelCode only when a pen is connected. It takes a parent form that it does not use for now; I keep that parameter only so the caller's signature fits.

For the view, DefaultNormalPage sets the scale combo to ZoomRate100Idx. I rely on the combo's selection handler to apply the zoom, which I should confirm. RefreshZoom reapplies fit-page or fit-width when the drawing area has resized. For any other zoom state it does nothing on purpose, because a fixed percentage does not depend on the panel size. SetStatus pushes frmGr.GetPageInfo into the page info and refreshes the input title.

SetCalibration is private and serves the paper-size handling in this control. If frmGr.BoardSave.Cnt is 0, it returns, since there is no worksheet to change. Otherwise it:
- stores the default work-area type,
- writes GetWorkAreaRect(workArea) into the current worksheet's calibrationRect,
- lets frmGr.SetCaliWorkAreaEachPage resize the canvas when asked,
- marks the board modified,
- refreshes the preview at the current offset.

Tests should check that:
- add, delete, next and previous still send lock codes 0, 1, 2 and 3 and that these match the SendAction codes;
- a port string that is not a number falls back to the general search;
- RefreshZoom changes nothing outside the two fit states;
- SetCalibration on an empty board leaves m_bModified unset and does not refresh the preview.

I also need to look at the new main window's SetHandle and Load paths to make sure the calls reach these members at a point where frmGr is already assigned.